When a shot is fired from inside a blast, it disappears as soon as it touches the blast or another shot, so it never reaches its target. Shots should pass through other shots and blasts and keep flying. Only the owner's own side and real targets should affect them.

Right now `Hit` on `BulletCollision` only skips objects whose tag matches `Owner.tag`. Anything else counts as a hit. If the thing doing the hitting is a bullet, it has a Rigidbody and gets removed. A blast also carries a `BulletCollision`, probably as a child of its particle object. So a slug fired inside a blast registers a hit on that blast at once and gets destroyed. Two bullets overlapping also cancel each other out.

The fix is to make `Hit` return early when the other object, or any of its parents, has a `BulletCollision`. Checking with `GetComponentInParent` covers colliders that sit on child objects. I'd rather do this than add a tag for projectiles, because a tag would mean retagging prefabs and shots already carry this component anyway. Damage to enemies, barrels and the player is left as it is.

A test should fire a bullet inside a live blast and check that the bullet survives and still damages the enemy beyond it.